Two small tidy-ups in the vehicle code. The drift check wraps a plain boolean expression in a redundant `? true : false` and extra parentheses, which makes it hard to read. The wheel-fade call passes its time value as a double literal while every sibling call uses int or float. Both should read consistently, with no change in behaviour.

In `Drift()`, `nxt_drifting` is computed as `(anti_force > .2f || (handbrake held && force != 0)) ? true : false`. The ternary adds nothing because the condition is already a bool, and the nested parentheses around `Input.GetButton(...)` and `force != 0` are noise. I will assign the expression directly and keep the same grouping: anti_force above .2f, OR handbrake held with nonzero force. That keeps the short-circuit order and the meaning unchanged. One thing to leave alone while I'm here: the comment's "36 degrees" is just a gloss on the .2f threshold, which I am not touching.

In the fade block, the left front wheel's `iTween.Hash` passes `"time", 0d`, but the right wheel passes `0`. Since the hash stores boxed objects, a double here is probably converted by iTween anyway. Still, matching the sibling call avoids any type surprise, so I'll use `0`. For tests, the drift decision should come out the same across all combinations of anti_force, handbrake and force, and both wheels should still fade to alpha 0 immediately.